The lobby and shop scenes built by GameScenes leave some components only partly wired. The Navigation object's Friends value is never set, so it is left to whatever default it happens to get. The legends shop page has no buy-visibility action hooked up. Its card-back slots are not sized to the player star levels either. The shop's legend page should let a player buy, with a card back for each star level, and the navigation friends field should be set on purpose.

Right now the Navigation root gets a provider value of "facebook" and nothing for its Friends field, so that field is probably left to its default. In the shop setup, the LegendsShop child gets a LegendPage with a PSBPage component, but the result is thrown away. Nothing calls buyVisibility on it, and PlayerSearchPages.cardBacks is never sized. The page can show legends, but buying and per-level card backs likely don't work.

For Navigation, I'll set "Navigation.Friends" to null explicitly, so the field is pinned rather than left to chance. For the legend page, I'll keep a reference to the child and wire its "buyVisibility" to the PSBPage's "Buy" with the existing Call helper, the same way the other wiring is done. I'll size cardBacks from Enum.GetValues on MatchPlayer.PlayerStarLevel rather than a hard-coded count, so a new star level can't leave the array short. I still need to check that PSBPage really exposes Buy and that Elements sizes arrays the way I expect. A test should open the legends shop, buy a legend, and check that no card-back lookup goes out of range for any star level.